When a write to a device fails, for example because the port has been closed, the failed request still holds that address's transfer slot. Requests queued behind it for the same address never start. They hang or sit until their own timeouts. A timer left over from an earlier request can also cancel a newer request to the same address that has not been answered yet. Wanted: a request that cannot be sent should return at once with an empty result and free its address, and a timeout should cancel only its own request. After the port is reopened, requests to that address should work normally again.

There are three places where a transfer becomes current for an address: the enqueue path, the timeout handler and the receive loop. Only the enqueue path checks the result of StartTransfer. On failure it sets the WaitHandle so the caller returns, but it leaves the dead transfer in CurrentTransfers. The other two paths call StartTransfer and ignore its result. Either way, a transfer that never went out stays in the slot. Probably no timer ever runs for it, so nothing frees the address and everything queued behind it is stuck. On all three paths I want the same handling: if StartTransfer fails, set the WaitHandle and null the slot, so the address counts as free again.

The timeout handler has a second problem. It only cancels when CurrentTransfers[queueKey].ACK is null. That check cannot tell the timer's own transfer apart from a later transfer that has not been answered yet. A late timer from an earlier request could therefore cancel a newer one. The timer already carries its transfer, so I compare CurrentTransfers[queueKey] against transferTimer.Transfer by reference. That leaves alone both a reply that was already handled and any later transfer. I also update the summary comment to describe this, and to say that a free address then starts its next queued transfer.

The test should issue one unanswered Identify, queue a second one behind it for the same address, and then close the port. The first request's timeout starts the queued one on the closed port. That start must fail at once rather than hold the queue, and both tasks must complete. A fresh Identify on the closed port should then return an empty string straight away. Finally, after reopening the port and adding decoder 9, Identify should contain "D-RF", which shows the address is usable again.